No test covers the database source wizard from start to finish. A user adds a source from the source box and goes through the Database, Table, Mapping and Name steps, but nothing checks that choosing the "contacts" table of the "test" database gives a saved source with the right name and field mappings. Add coverage so regressions in this path are caught.

The tests near this one deserialize DBSources, then rename, count and remove entries, but none drives DBSourceBox.Add through the wizard dialog. I want a test that builds a Databases list from Source().Database, clears the saved sources, hosts a DBSourceBox on a visible form, and calls Bind. Then it calls box.Add() inside a Modal handler that reacts to each dialog that pops up. Any dialog that is not a DBSourceWizard just gets "OK" pressed. For the wizard, the handler reads the selected tab's text to find the step. It looks for a populated ListView, inside "databasesBox" on the Database step and inside "databaseExplorerBox" otherwise. On the Database step it selects "test" and on the Table step it selects "contacts". Then it presses "Next >", or "Finish" on the Name step.

The handler runs more than once on the same step, so I record the steps done in a string and skip a step if it was the last one recorded. That record also checks the order: the string must end up as "Database;Table;Mapping;Name;". Next I deserialize the sources again and check the first one. Its Name should be "contacts", because it defaults to the table name. Its "Email" and "Log" mappings should point at the table fields of the same names, which pins down that automatic mapping matches by name. At the end the form is disposed.